In the push notification manager, the block that registers the device token with the push notification endpoint uses numbered, meaningless names for its HTTP client, its response, the response text and the caught exception. This makes the nested callback hard to read and easy to confuse with the surrounding token request. The names should say what each thing is, and behaviour must stay exactly the same.

Once a token is obtained, this code builds a second HttpClient, adds the Bearer authorization header, and posts the deviceToken and applicationType JSON to the PushNotification endpoint. In the callback it reads the response as a string and logs it. Any exception is caught and its Message is logged. The locals are called client1, r1, data1 and exc1. These names are probably meant to set them apart from an outer client and response in the enclosing callback, but they say nothing about their role. I will name them for the endpoint they talk to: endpointClient, endpointResponse and endpointData. The catch variable becomes plain exc. Before that, I need to confirm no enclosing scope already declares a variable named exc, because C# rejects a lambda-local name that shadows an outer local.

This is a rename only. The URI, the headers, the content string, the HttpCompletionOption and the log messages stay as they are. The misaligned indentation inside the if block could also be fixed, but I am leaving it so the edit stays focused. No test can observe a behaviour change here. The main check is that the project compiles, and I will also search the file for any leftover reference to the old names.